Layers are flagged as anonymous when their read publish level is None, which is backwards. A layer should count as anonymous, meaning readable without an authenticated user, only when its read publish level is open to everyone. Today access is granted or withheld on the wrong layers.

In the layer-building code in LayersManager, IsAnonymousLayer is set by comparing spatialItem.PublishLevelRead.GetPublishLevelType() against PublishLevelType.None. That treats a layer nobody may read as the anonymous one, and a layer published to everyone as needing a user. The cause is just the wrong enum member in the comparison, so I am changing it to PublishLevelType.All. I am not adding a more general mapping, because only the "everyone" level should mean anonymous. Any intermediate publish levels probably mean some restricted group, so they should stay non-anonymous. With the new check they will.

Whatever reads IsAnonymousLayer, such as authorization or caching paths, probably assumed the inverted meaning until now. It still needs a look to be sure nothing compensated for the bug. A test should build layers whose read level is All, None and one restricted value, and check that only the All case is flagged anonymous.